The coefficient-refresh code in the RenteNix namespace has become hard to read. Variable names do not match what they hold. Arithmetic carries no-op terms such as adding zero or multiplying by one. Redundant casts are sprinkled through comparisons. One branch checks the current logic against the bare number 0 instead of the logic's name. I want this code tidied so each line states its intent plainly. Every refresh must produce exactly the same coefficients and side effects as today, because any drift would silently change payouts for players. No new behaviour is wanted.

GoToSinkRefreshValue keeps a local called ActualBetRefVal. It starts as the bet and then has another bet added to it through a `1 *` multiplier. The comment says the value is meant to be twice the bet, treated as the experience earned per spin. The name says the opposite, and the `1 *` adds nothing. I will rename it experiencePerSpin and add the bet directly. The needed experience is currently cast to float, divided by this value, and truncated to int. I plan to drop the float cast. The operands are probably integral, so integer division truncates toward zero just as casting a float quotient does. The integer form also avoids float rounding on large experience totals. Before relying on that, I still need to check the declared types of sumExperienceNeededForNextLevel and gm.ActualExperience. If either is already floating point, nothing changes anyway.

TheHold wraps gm.CoinsPurchased and gm.LogicBonusCoins in `(long)` in every comparison. It also casts GetOldMaxBetForLevel() to int before multiplying by hardest. If those members are already integers, the casts are noise and removing them keeps every comparison identical. Since the code subtracts int values from them, they are probably int. That needs confirming, together with the return type of GetOldMaxBetForLevel. If that method returned a float or long, dropping the int cast would change the type of cost and possibly its value. The playerCreditsWon expression is computed in float once ActualCredits is cast, so removing the long casts on the other two terms leaves the result the same.

In the bonus-star code, BonusGameCoefficientOverride is assigned `1f * bonusCoef * bonus`. That is plainly bonusCoef times bonus. In the refresh baseline, OverallWin, WeakCoefficient and WeakSymbolsNumber are set through `1 + 0f` and `0 + 0`. I will write them as the literal values, 1f, 1f and 0. The comment about every refresh starting from a neutral baseline stays as it is.

The logic check casts curentLogicRefVal to int and compares it with 0, then compares the same variable against Logics.brainB and Logics.brainC by name. The obvious reading is that 0 means Logics.brainA, so I will compare against that enum member. This is the one spot where the tidy-up relies on something outside these lines. I must confirm that brainA is really the member with value 0 in the Logics enum. If the enum has explicit values or a different order, this comparison would pick a different branch.

I am keeping the structure of the methods unchanged. I am not merging the two LogicBonusCoins blocks or reworking the 0.2f and 0.35f decay. That would go beyond readability and risk changing results, for example when the negative boost clamps to zero and the positive branch is then skipped.

A test should hold the game manager state fixed and check what each refresh produces. It should cover the needed-spin count in GoToSinkRefreshValue for both exact and non-exact divisions, and a case where the player already has more experience than the sum. It should check cost and newOverallWin in TheHold, the decayed CoinsPurchased and LogicBonusCoins after one call in their positive, negative and near-zero cases, and the bonus override across the level range. It should also confirm that a logic value of brainA still enters the bonus-star branch. The expected values should be captured from the current code before the edit.